MallCache keeps the outcome of the last purchase (its return code and the list of awards) even though nothing needs that state. The bag and money updates already show what a buy did. Drop that leftover state so the mall only lists the shop and applies buy replies, and keep the shop tests passing.

Today MallCache holds LastBuyResult and LastBuyAwards. OnBuyResponse clears LastBuyAwards and fills it with converted CommAwardInfo entries while it also writes money and ware counts into BagCache. EndBuyGoods stores the return code before it broadcasts "UI_BuyGoodsEnd" with that same code. So the result already reaches listeners through the broadcast, and the awards already land in the bag. The stored copies are redundant. Probably nothing reads them except the shop test. I still need to search the project for other readers before I delete the fields.

Once the fields are gone, the test must stop asserting on mall.LastBuyResult and on the "铁卫魂石" award name. It keeps checking what matters. The return value of Buy is 0. Jinbi drops to 40 in both BagCache and GameServer. The bag holds 3 of ware 2001. ShopCache.curBuyMoneyType is Jinbi. Those checks pin the observable effect of a buy without relying on cached reply state.